The UI tree dump in the Player namespace prints every Text component's string whether or not the component is enabled. A test reading the dump cannot tell a visible label from a hidden one. Text that is disabled should be clearly marked as such in the dump.

The dump builds one line per GameObject. It lists the component type names (leaving out Transform), then the Text content in quotes with newlines escaped, then InputField and Toggle state. For Text it reads only `text.text` and never looks at `text.enabled`. A label that is switched off therefore reads the same as one on screen. Tests that assert on a Text's contents, like the inventory fusion checks on BeforeHype and AfterHype, could pass on a label the player never sees.

I'll add a " (hidden)" suffix after the closing quote only when the Text is disabled. Enabled text prints exactly as it does now, so substring assertions of the form `Name [Text] "..."` keep matching. I'm checking only the component's own `enabled` flag, not `activeInHierarchy`, because that is a separate GameObject concern. A test should confirm that a disabled Text shows the suffix and an enabled one does not.